When a task finishes or is torn down, its parent's SubWorker has its Task cleared unconditionally. If the sub-worker has already moved on to a different task, that newer assignment is wiped out. Cleanup should only detach the sub-worker when it still points at this same task.

In two places the cleanup path fetches the parent instance's "SubWorker" object through TryGetObject. If one is found, it sets subWorker.Task to null. Nothing checks which task the sub-worker currently holds. So when a sub-worker is reassigned before the old task's cleanup runs, the stale cleanup clears the live assignment, and the sub-worker probably ends up idle or loses track of its real work.

The fix is to guard both sites so the field is cleared only when subWorker.Task is the task being cleaned up. I compare with Object.ReferenceEquals instead of Equals or ==, because I care about identity and an overridden equality on the task type should not decide this. If Task is already null, the comparison is false and nothing changes, which is fine.

Both hunks need the same guard. A test should assign a second task to the sub-worker, run cleanup for the first, and confirm the second stays assigned. It should also check that cleanup still clears the field when the task matches.